When the app picks its default receive folder, it sometimes returns a bare relative "InstaShare" folder instead of the InstaShare folder on the phone's storage. This happens because the storage lookup has not finished when the path is read. Separately, when the storage-permission explanation is shown, the permission is never actually requested, so the user cannot grant it. The target path lookup should wait for storage discovery and return the real InstaShare folder, creating it if needed, or nothing when no storage is known. The permission request should follow the explanation. Otherwise received files land in the wrong place or cannot be saved at all.

Today getTargetPath is synchronous. When no internal storage path is cached, it calls getAllStorageMountPoints, which is declared async void. The call returns at the first await, so when getTargetPath reads v_global.internal_storage_path or sd_card_path straight after, they are usually still empty. The `path != string.Empty` guard only skips creating the directory. The method still returns Path.Combine(path, "InstaShare"), and with an empty path that is just the relative "InstaShare". If path is null, the guard lets the combine run on it, and Path.Combine throws on a null path. I want getAllStorageMountPoints to return Task and getTargetPath to become Task<string> that awaits it. I would rather do that than block on a result, because blocking on the UI thread risks a deadlock. Blocking also would not help while the method stays async void.

The signature change has to go through the IStorageService interface and every caller. The view model call that stores "InstaShare_Target_Dir" must await it. Nearby in that view model, the connect-status check uses Thread.Sleep(3000) inside an async method, which freezes the screen, so I'll switch that to Task.Delay. The directory check should use string.IsNullOrEmpty. When no path was found, I'll return null rather than a relative folder.

In the permission part of getAllStorageMountPoints, the request currently sits in the else branch of the rationale check, which is probably ShouldShowRequestPermissionRationale. After the "This action requires external storafge permission" alert is shown, nothing asks for the permission. I'll make RequestPermissions run whether or not the alert was shown. Tests should pin down two things. A set Target_file_path comes back unchanged. With both paths cleared, the result is the InstaShare folder under the emulated internal storage, and that folder exists.